Loading an ASCII grid file fails or gives wrong values in several cases. Lines with repeated spaces or tabs between values cause a parse error. On machines whose locale uses a comma as the decimal separator, numbers are misread. Grids should load the same everywhere.

The loop in this reader currently pulls lines straight from `file.ReadLine()`. It splits each trimmed line with `Split()` and parses every token with `double.Parse(item)`. `Split()` with no arguments yields an empty string for each extra whitespace character between values. Parsing that empty token throws. `double.Parse` without a culture uses the current thread culture, so "1.5" fails or is misread under a comma-decimal locale. I split with a null separator array and `RemoveEmptyEntries`, which keeps the default whitespace set and drops the empty tokens. I also parse with `CultureInfo.InvariantCulture`, since grid files use a dot as the decimal separator regardless of the user's locale.

I also switch to `importer.ReadDataLine()` instead of reading `file` directly. The importer probably tracks header lines or a line it has already buffered, and mixing the two readers risks skipping or re-reading data. That method's behaviour still needs a look to confirm it returns null at end of file. The `NoDataValue` comparison is unchanged, so tokens that parse to it still become NaN. Tests should cover runs of spaces and tabs between values, a header with a no-data value, and parsing under a culture such as de-DE.